Two launcher tests repeat setup that should live in one place. The offline-play test writes the whole GameLauncher.ini by hand instead of going through the shared ini setup the other tests use, so it can drift from them. The browser-stub loop builds the same script file name twice. Tidy both so the tests stay consistent and easier to change, with no change in what they check.

UnreachableServer_PlayFollowsAllowOffline writes GameLauncher.ini itself with a hand-built "[Launcher]" section, an UpdateUrl pointing at a free local port, and AllowOffline set from the parameter. That skips the Ini helper the rest of the fixture probably uses, so if the helper's layout ever changes, this test silently diverges. I'll call Ini with just the UpdateUrl and AllowOffline lines. Ini probably writes its own UpdateUrl first, so this depends on the launcher's ini reader letting a later key win over an earlier one. I still need to confirm that in the reader, and I'll leave a comment so nobody reorders it. I also need to check that Ini adds the trailing newline and section header, since I no longer pass them.

In the stub loop, site.Replace("//", "/") is computed twice, once for Env.Write and again for chmod. If someone edits one copy and not the other, chmod hits a file that was never written. Computing it once into a local fixes that. The assertions stay as they are. The tests should still pin the "Update server unreachable: " status and Play following AllowOffline, and the stubs still log each opened site.